The web console's menu-level endpoint (NavbarLv) trusts whatever success flag the client sends, and it only finds the right institution's database after an app login has already set it. A fresh console session, or a made-up flag with a wrong password, should be answered from that user's own institution. A failed lookup should be refused.

Right now Post checks LoginResult.Success as the client sent it. It only queries SelectNavbarLv inside that branch, so a request with success true and a wrong password still goes into the success branch. SelectNavbarLv connects through FileManager.GetDatabaseInfo(), which probably relies on state left by an earlier app login. So on a freshly started service the console can't locate the user's institution. I want to run the lookup first, always, and only treat the request as successful if the client's flag is true and the lookup actually returned a user_lv. That way the flag is confirmed against the real login and never trusted alone.

For the connection I'll use GetDatabaseInfoID(loginid), as the other login paths do now. When it returns an empty string the login ID belongs to no institution. In that case I return the empty result early, so no connection is opened and the user_lv check fails. The matching login and token code changes alongside. The test should clear dbtext and skip the app login, and it should expect 401 for success true with a wrong password.